The Facebook friend marker and the mailbox UI each carry their own copy of the logic that shows a loaded Facebook portrait and skips the engine's failed-download texture. The two copies can drift apart. Both should share one helper kept beside the picture URL code.

Today FacebookFriendMarker.Update waits for _portraitRequest.isDone. It then checks that the texture's width is not kErrorTextureWidth (8, the failed-download texture), puts the texture on Portrait's material, activates the renderer's object and clears the request. MailboxUI.Update does the same for each pair in _portraits, walking the list backwards and removing finished entries. Each class declares its own kErrorTextureWidth constant. FacebookManager already builds the picture URLs, so it is the natural home for one static helper. That helper returns false while the WWW loads. Once it is done, it shows the texture unless it is the error one, and returns true either way.

A bool return lets the marker clear its request and lets MailboxUI collapse its loop into RemoveAll, which I prefer over a callback. A failed download must still count as done, so entries get dropped and not polled forever. A test should pin three cases: the renderer stays inactive while loading, an 8-wide texture is never shown, and a real texture is shown.